On Mono, a corrupt user.config is not deleted when the settings fail to load. Reset runs, but the same bad file loads again, so the settings stay broken. The corrupt file should be removed on Mono as it is on the .NET Framework.

CleanUpCorruptConfiguration looks for the corrupt file name only in ex.InnerException cast to ConfigurationErrorsException. When that cast gives a Filename, it calls FileUtility.RemoveFile and then Reset. That matches the .NET Framework, which wraps the ConfigurationErrorsException that names the file. Mono probably throws the ConfigurationErrorsException directly, so the inner exception is null or of another type. The file is then never deleted, and both the Reset and the caller's retry read the same broken file again.

I'll check the inner exception first and fall back to ex itself as a ConfigurationErrorsException. That keeps the Framework path unchanged. Only matching the outer exception would break the Framework case, so the fallback order matters. The null check on ex and the empty-Filename guard stay as they are, and without a name only Reset runs. A test should save a marker setting and find its user.config. It then corrupts the file, reloads, and checks four things: the default value comes back, the broken file is gone, the configuration is no longer marked corrupt, and a later save survives a Reload. The test needs InternalsVisibleTo for SafeWelratraSettings.